Status codes such as 0, 2000, 2500, 2999, 3000, 3999, 9000 and 9999 are written as bare numbers wherever results are built or checked. That makes their meaning hard to follow and easy to get out of step. Refer to them through named status values instead, without changing any numeric code that gets logged or returned.

Right now SendLogModel.IsSendProcessExecuted treats a day as sent when the SendLog row for the uid and date has StatusCode 0 or 2500. Those same numbers are produced far away: 2500 comes from the PC check when the response is a success but AllowPCInfo is false, and 0 is the default success result in the response handler. If either side gets edited alone, the "already sent" check quietly drifts. I'm replacing the literals with casts from the ProcessStatus enum, Success and UnauthorizedPCInformation, and rewriting the doc comment to use those names.

The producers need the same change so that every site uses one vocabulary. That covers the response handler (Success, RetryError, OtherException), the base-info sender (FailedCreateSysBaseFile, UnauthorizedPCInformation, FailedPCCheck) and the inventory sender (FailedCreateSysInfoFile, FailedSendPCData). While in the handler I'm renaming its misleading local from httpError to result. The enum values have to equal the old numbers, because existing SendLog rows store the integers. A test should check that a row with each of the two codes counts as sent, and that other codes or a missing row do not.